Several scripts compute the same 768-pixel screen-width scale factor, and each does it with its own throwaway local names. In one script the screen width is held in a variable called H, which reads like a height. Each computation should use one clear name for the 768 reference and give the same result as now.

In MapController.Awake, the 768 reference is already called defaultWidth. It then copies Screen.width into a float local, newWidth, and divides with explicit casts to get sc. The other scripts do the same arithmetic with names like w/ww, scr/s, and W/H. In GameManager, H holds Screen.width, which reads like a height. The cast and the extra local add nothing. Screen.width is an int, but dividing it by a float promotes it to float, so Screen.width/defaultWidth gives the same value. Here I only drop newWidth and the casts.

I could pull this into a shared helper. That would reach into five other classes and change how each gets sc, so for now I only settle on the name defaultWidth and the inline form everywhere. Bomb, GameManager, ZombieController, Spray and BabyController need the same rename, because each should use one clear name for the 768 reference. A check should confirm that sc is still 2 at 1536 px wide and 1 at 768 px. It should also confirm that the menuBtn position uses 50*sc.